The qingbiao example command only covers init, dqtable, info, version, importcheck, show and calc. There is no way from the command line to run XSD validation on a bid list, to render a list to PDF through the report plugin, or to run the full bid-checking pass and look at its result tables. Importcheck also has two problems. It can rewrite the bid file it is given, and it stalls on message boxes that the library pops up. I want those operations reachable from the example, with the user's input files left untouched and dialogs reported on the console instead of blocking.

Today the dispatcher in the example switches on the job name and hands the remaining arguments to each case. For importcheck it optionally prints GetQDVersion for the tender list, then calls AlvoRioQD.QDImportCheck directly on rest[0], then QDExtCheck, and returns 1 when the result is non-empty. Show builds a grid, calls qdBase.ShowTableQB against the SQLite database and prints columns and rows. Nothing exposes CheckQDXML, ConvertXML2PDF or CallQDCheck, even though those are the operations the evaluation program actually depends on.

Importcheck has two issues. Some regions rewrite the bid file during the check by stripping its signature, so running it on the user's file modifies that file. I will copy rest[0] into a qingbiao-importcheck folder under the temp path and check the copy instead. QDExtCheck keeps reading the original. The second issue is that the library shows message boxes, and in a console run nobody is there to dismiss them. I could try to suppress the dialogs, but the library owns them. What the real evaluation program's user does is read the box and press OK, so I will copy that behaviour. A WinForms Timer will poll Application.OpenForms every 200 ms for forms whose type name is MessageBoxForm. For each one it prints the caption and, if a private msgbox_text field exists, its text, then closes it. Looking the field up by reflection means that if it does not exist, the text is simply left blank and nothing fails.

Three new jobs are needed. The first is xsd, which calls CheckQDXML with an area name defaulting to "DQHeBei", because the error-description plugin is looked up by that name under pdfdlls. The second is pdf, which loads PDFWriter.dll from ComFunction.GetPDFWriterPath() with Assembly.LoadFile and gets the type named by AssemblyData.PDFWriteClass. It creates an instance and passes both the instance and the type to ConvertXML2PDF, which lets the regional handler pick the method. The three outputs are sm.pdf, cover.pdf and qd.pdf in the output directory, plus an optional attachment. For each output it reports the byte size or "(not written)", since not every region writes all three. The third is check. It wires qdBase.importProcess and qbProcess to console output, deletes any old result database, opens a Mono SqliteConnection and calls CallQDCheck with PDFWriter.dll, QB.dll, both lists and "河北省". Afterwards it reuses QingBiaoShow for the Search, QDError, Risk, QHFC and SingleRate tables, and passes the screenshot path only for QDError.

The check results can now contain more error kinds. The Hashtable given to ShowTableQB currently maps only E1 and E2, so I will add E3 as 名称不一致 and E4 as 单位不一致 so those rows show readable text.

There are some edge cases. The optional arguments are guarded with rest.Count, but the required ones are not, so too few arguments will still throw, the same as the existing jobs. File.Delete on a database path that does not exist is harmless. The message-box timer depends on the UI message loop running, so it probably fires only while the library is pumping messages or showing modal dialogs. That is probably enough here, because modal boxes run their own message loop. The usage string needs to list xsd, pdf and check, and it needs the System.IO and System.Reflection imports.

The tests that come with this should establish the following. CheckQDXML returns an empty string for a valid list. For an invalid list it returns the region code header and described errors per node. It lists raw errors when the plugin lacks the description type, and it throws FileNotFoundException for an unknown area. The tests should also show that ConvertXML2PDF dispatches to the expected writer method for each region, and that the message-box answering collects captions.